Converting a customer into a customer lead drops the three social network fields. The ToCustomerLead mapping even has a comment saying SOCIAL_NETWORK1 to SOCIAL_NETWORK3 are skipped. Anyone promoting or demoting a record this way loses that contact data. The social network values should survive the conversion, and the round trip back to a customer should keep them too.

Today ToCustomerLead copies a long explicit list of fields from CUSTOMERS into a new CUSTOMERSLEAD. A comment above the list says SOCIAL_NETWORK1 to SOCIAL_NETWORK3 and ID are left out, so the lead gets them unset. The cause is simply that the hand-written initializer omits them. I will add the three assignments next to RELATIONSHIPS. I will keep ID excluded and reword the comment so it mentions only ID. A reflection-based copy would close this kind of gap in general, but every other field here is mapped by hand, so I am staying with that style.

The reverse mapping, lead.ToCustomer, probably needs the same three assignments. I still need to check whether it carries the social network fields. The existing test builds a customer, converts it to a lead, then converts it back. I will set SOCIAL_NETWORK2 on the source and assert that it appears on both the lead and the round-tripped customer. That pins both directions with one representative field.